SpellLines no longer builds against the reworked ground and spell-rule interfaces. The ground's base adjustment now takes a second argument, and the petrify rule's flag has a new name. Update the spell code so portal placement and petrify behave exactly as before.

SpellLines calls the ground seam in one place. When a portal is placed, it lifts the portal base by PortalLift and then asks `_seams.Ground.AdjustBase(origin)` for the final height. The ground interface now has one call, and the vortex settling in FieldEffects moves onto it too: AdjustBase with an extra float, which probes straight down to FarBelow. Passing 0f probably means no extra offset, so the origin keeps landing on the ground under the lifted point. I should check what the new parameter means before I settle on 0f, and confirm that the area lookup and the room check (model radius plus PortalRoom) still use the same origin.

Petrify passes `spell: true` as a named argument. The rule's parameter is now called `focused`, so the named argument has to follow it. The intent is unchanged: this is the focused, spell-cast petrify, and a refusal still returns null. A test should pin two things. The portal origin must still take the ground height, and Petrify must return null whenever the rule refuses.